OpenOnlineEditorView has two problems. If anything throws before the online preselect state is begun, the cleanup still ends that state, which unbalances the begin/end pairing and may disturb the global online UI state. The dialog shown in the source-loading loop is also never released. Cleanup should undo only what was actually started, and each dialog should be released once it has been used.

Right now the finally block always calls OnlineUIServices.EndPreselectOnlineState. The try block, though, does several things before BeginPreselectOnlineState runs: it gets the meta object stub from ObjectMgr, asserts it is not null, and probably works out the state and the view factory. Any of those can throw, or return early if there is a return before the begin. The finally then calls End with no matching Begin. The comment says the pair is meant to stay balanced, so I'll set a local boolean straight after the Begin call and have the finally check it. I could move the Begin ahead of the try instead, but the state is computed inside the try, and keeping one try/finally with a flag is the least disruptive fix.

In the loop that retries loading the source, a dialog is created and shown on each pass and never disposed. I'll dispose it at the end of each pass, after its result has been read and done has been set. A test should throw before the Begin and check that End is not called, then check that Begin and End stay paired on both normal and exceptional paths.